Permission checks across the service layer use several different names for the same rights: View, Read and VIEW for looking at configuration; Add and Insert for creating; Update, UPDATE and Write for editing; Execute and EXECUTE for running. This makes it hard to tell which right a check actually needs, and easy to mix them up. The permission vocabulary should be one consistent set. In this file, the power form and form builder endpoints should check the consolidated rights: create for new power forms, and viewing configuration for reading forms, form pages and power forms.

This file guards its power form and form builder endpoints with PermissionType checks. Saving a power form with a null SID requires PermissionType.Add on the entity's CategorySID. Fetching a power form requires PermissionType.View on the PowerForm type. Every form read path requires PermissionType.View: getting a single form, getting a form with contacts, listing cached forms, listing forms by category, reading form detail rows, and fetching one form page or all pages. Some of those checks are against the Form type as a whole, and some are against a specific form_sid or the form's CategorySID.

The problem is the vocabulary, not the logic. The same rights appear under different names in different services. This file says View and Add. Other services say Read, Insert, Update, Write, Execute, or the uppercase VIEW, UPDATE and EXECUTE. The permission type is being reduced to one set of names: Create, ViewConfig, Edit and Run. Once the old member names are retired, every call site has to move to the new ones, or the project will not build. This file's share is to map Add to Create and View to ViewConfig.

I am renaming the checks in place rather than adding aliases or a translation layer. Aliases would keep both vocabularies alive, and the point is to leave one set of names. I considered whether View here should map to something other than ViewConfig. These endpoints return form definitions, pages and power form configuration, not submitted data, so viewing configuration is the right meaning. The sibling form page service makes the same choice, mapping its Read check to ViewConfig. That keeps the form builder consistent across files.

The fallback structure has to stay exactly as it is. In the by-category listing, the type-level check gates the whole call. Then each form passes if the user holds the right on either the form's SID or its CategorySID. Both operands of that OR need the new name, otherwise the two halves would test different bits. The detail-rows method works the same way. It first checks form_sid, and if that fails it loads the form and checks its CategorySID. Both steps must use ViewConfig. The power form create path checks on the category, not the type, and that does not change. Neither does the exception message about lacking permission to create power forms. The update branch of the power form save is not part of this rename, so I leave it alone.

Elsewhere the same consolidation touches report, role, biztime and process services. Some of those compared permissions with HasFlag on ObjectPermissions and now use a bitwise test against the int value. I don't use that pattern in this file, but I should check that nothing here still refers to a removed member. I also need to confirm that the numeric values behind Create and ViewConfig line up with the bits already stored for roles and users. A renamed member with a shifted value would silently change who gets in, and that probably needs a look at the enum definition and any stored permission data.

Tests should pin down behaviour, not names. A user holding only the view-configuration right on forms should be able to list forms, fetch a form, and read its pages. If that user holds the right on the category and not on the form, the by-category list and the detail rows should still include the form. A user without that right should get the null or empty result each method returned before. Creating a power form should succeed with the create right on its category and throw the permission exception without it.